The map layer code is hard to read because its local variables have generic or unclear names. In the shelter layer, the deserialized list is called `val`, the loop variable is `x`, and the pin tap handler names the tapped item `obj`. Other map layers have the same problem. Please give these locals descriptive names across the map layers so that maintainers can follow the shelter, site and pin logic without decoding them. Behavior must stay exactly the same: the same pins, icons, z-order, grouping, visibility and navigation.

Right now the shelter layer deserializes the downloaded EvacuationShelters file for the user's language into a local `val` and assigns it to `DrawItems`. It then loops with `x` to build one Pin per shelter. Each Pin takes its label, address and position from the shelter, an icon named from `ic_map_shelter` plus the classification, a ZIndex of 10 minus the classification, a Group from the classification, and a Tag holding the shelter itself. In the pin click handler, the tag is pattern-matched into `obj` and passed as the BindingContext of a ShelterInformationPage pushed modally. Nothing here is broken. The names just hide what the values are, and the comments already have to explain them.

I'll rename `val` and `x` to `shelters` and `shelter`, and `obj` to `shelter`. The two `shelter` variables live in separate methods, so reusing the name doesn't clash. I'm choosing plain renames over wider restructuring, such as pulling out a pin factory, because the goal is readability with no behavior risk.

The same cleanup belongs in the sibling layers. The evacuation site layer's `val` becomes `sites`. In the pin-visibility code, `panelHukaShown` becomes `pinsShown`, and the corner bounds `NW_min`, `NT_min`, `ES_max` and `WN_max` become min/max longitude and latitude. The route leg local `e` becomes `leg`. I'll also drop the casts on the two icon sources and an unused `Task task` local. The cast removal probably only compiles if the converter already returns an ImageSource, so I need to check that. No test should change. At most, a smoke check that shelter pins still appear and tapping one still opens its information page.